Minor-faction random traits are not picked in proportion to their weights. With weights 1 and 3, the first trait wins half the time instead of a quarter, and a trait with weight 0 can still be picked. The pick should follow the weights exactly. Also, a faction whose minor trait ends up null (for example, when the trait list is missing) should not crash while logging its initialization.

`PickRandomMinorTrait` takes a wheel value, then walks `RandomTraits`. On each step it sets `randomTrait`, subtracts that trait's `Weight` from the wheel and moves the index on. The loop continues only while `wheel > 0f`. When the wheel lands exactly on a boundary, the subtraction leaves zero and the loop stops on the earlier trait. With weights 1 and 3, a wheel of 1 becomes 0 after the first trait and stays there, so the first trait takes two of four outcomes. The doc comment even states that behaviour. A zero-weight first trait also wins whenever the wheel is 0. Changing the condition to `wheel >= 0f` puts each boundary on the following trait, so each trait covers exactly its weight. Zero-weight traits are passed over. Running past the end is still limited by the index check. I'm assuming the wheel is drawn as an integer from 0 up to the total minus one, which is probably the case but worth confirming. I'll also update the doc comment to match the new behaviour.

Separately, the picker returns null when the list is null. The initialization log in `MinorFaction` then reads `MinorTrait.Name` directly, so I'll guard that access.

A test should pin down that weights 1 and 3 give wheel 0 to the first trait and wheels 1 to 3 to the second. It should also check that a zero-weight trait is never chosen.